With the VR laser, the sliders on the tablet's properties panel do not work. Pressing a slider does not set it to the value under the laser, and holding the trigger while sweeping the laser does not drag it. So a value such as a motor's speed cannot be changed in VR. The laser should set and drag sliders the way a mouse does, and a test should cover it.

Today the laser input module's PointedGraphic returns only the GameObject that the hand's raycaster hits. PointerData is built from that object, so the events carry no information about where the laser met the control. A Slider needs that position on pointer down to jump to a value, and it needs drag events to follow the pointer. Nothing sends drag events while the trigger is held. I'll have PointedGraphic return the full RaycastResult and keep the hit from the press in m_LaserPressHit. I'll pass the hit to PointerData for down, up and click. When the same hand still holds the trigger, a control is pressed, and the laser still points at a graphic, I'll send the drag handler to m_LaserPressed. I'm adding this as a separate branch after the existing trigger branches rather than inside them. When the laser points at nothing, the drag is skipped.

The test helper Press always aims at the centre of a control. I'll give it an optional fraction of the width, and add Across to compute that point. In the tablet test, I'll find the Speed PropertySlider and press it at three quarters of its width, which should give 540. Then I'll point there, hold the trigger, move to a quarter, and release, which should give 180. The test should also check that the motor's maxVelocity becomes 180.